In CopeFitService, the box built between cutsFrom and cutsTo is intersected with a copy of the body, so it marks the part that is kept. Its current name says the opposite, which misleads anyone reading or changing this cope logic. The name should match what the code does.

The code builds a box spanning minus span to plus span in X and Y and from cutsFrom to cutsTo in Z. It copies the body and calls DoBoolean with kBooleanTypeIntersect against a solid block made from that box. If the result has volume above 0.0001, it goes into beyond. An intersect keeps only the material inside the box, so calling the box "removed" reads as if that slab is subtracted. A reader could then wrongly switch the operation to a difference, or misjudge which side of the cut ends up in beyond.

I am only renaming the local to "kept" in its declaration, its two Extend calls and the CreateSolidBlock argument. Behaviour stays identical, and no other code refers to this local, so nothing else needs to change. Existing tests of the beyond output should still pass unchanged. No new test is needed for a rename.